For PROFIBUS devices, the device type conversion in the registration code runs once for every DPV0 or DPV1 entry instead of once overall, so the value is converted again when both entries are present. The conversion should be applied once only, at the first matching entry, so the resulting device type is well-defined and predictable.

Right now, inside the loop over protocol entries, every DPV0 or DPV1 match rewrites deviceType. A decimal id is turned into four lowercase hex digits, and anything else is lowercased. The existing comment admits this runs again on the already converted value. It says that with both entries present "42" becomes "002a" and then stays "002a" because TryParse fails on it. That only works by accident. A decimal id whose hex form is all digits, such as 16 becoming "0010", parses again on the second pass and turns into "000a". So a device listing both DPV0 and DPV1 gets a different type than one listing a single entry.

The fix is to stop the loop after the first conversion by adding a break, and to update the comment to say the conversion happens for the first entry only. Guarding with a "converted" flag would also work. Breaking is simpler, as long as nothing else in that loop needs the later entries, and I still need to check that.

A test should register a PROFIBUS device with both DPV0 and DPV1 entries and a decimal type like "16", and expect "0010". It should also check that a non-numeric type is simply lowercased.